In this module, the two export routines start Excel by activating a raw class ID and assigning the untyped result to the interop variable. Excel should be started through its typed interop Application instead, as the rest of the project now does. That keeps launching consistent and readable, and avoids relying on late-bound assignment.

Both routines currently build a Type from the hard-coded Excel class ID "00024500-0000-0000-C000-000000000046" and call Activator.CreateInstance on it. The result comes back as Object and is assigned straight into x_Excel, which probably only compiles because Option Strict is off. The rest of each routine already goes through the interop members: Visible, Workbooks.Add and Worksheets(1). So the CLSID lookup adds only indirection and a magic GUID. Everywhere else in the project the same launch is moving to New Excel.Application, and I want this module to match.

I could keep Activator and add a CType to Excel.Application, as some sibling modules did. But that still carries the GUID and still goes through late activation. Constructing the interop class directly is simpler. It also gives the compiler a typed expression.

What comes after the launch stays the same in both routines: the instance is made visible and a new workbook is added. I should check that the Excel alias is imported in this file. A test should confirm that each export still opens a visible Excel with a fresh workbook and fills its first sheet.